A challenge that sets a score target alongside other goals, such as a number of knockouts, should pass only once every goal is met. Reaching the score between throws should not be enough on its own: the player should fail if the other goals are missed, and their challenge progress should stay as it was.

As I understand it, the check that runs between throws compares the player's score with the challenge's target and reports a pass as soon as it is reached. It probably does not look at the other targets, such as the knockout count, so a challenge with several goals can be passed by meeting only the score. I still need to confirm where that check sits. I would rather keep the early pass for challenges whose only goal is the score, and require every other set target to be met before it fires. Dropping the between-throws check entirely would make pure score challenges wait for the end of the game for no reason.

The test should load the first challenge's Cross board with a score target of 1 and three knockouts. That is one more knockout than there are blue pucks, so the knockout goal cannot be met. Played to the end, the game must show the "Sorry, you failed the challenge!" dialog, and PlayerPrefs "Challenges" must still read "10000".